The subject-settings link lists (tax rates, stores/warehouses, business modes, partners) only show rows already saved for a subject. The user has nothing to pick from until something is stored, so a link can't be set up from scratch. The lists should offer the POS's actual records, with the subject's saved choices ticked. Combo choices in the grid should also store their codes, not their display text, including under Mono.

Right now the Get…List service calls, such as GetSubTaxList and GetSubStockList, select only from the Finance_t_Sub_* tables for the subject. A subject with no stored rows therefore gets an empty dgv_subtax or dgv_substock. I'm changing them to pull candidates from the POS data: rates from pos_sheet_detail and pos_sale, branches from pos_branch. Each candidate is left-joined to the subject's stored row, with is_select defaulting to '0'. The column order has to stay the same because the grid reads cells by position. Doing the union in the query, and not merging in the form, keeps web and SQL paths aligned for the SQL branch. The web path for the stock list is probably patched up afterwards. Rates may be stored as strings, so the join casts them.

In this settings test I want the behaviour checked end to end. After saving, I select 222101 and assert the tax list shows exactly "0|0" and "0.13|1". The empty 0 rate is offered unticked, and the customer's 13 % is ticked. Then, using the new Choose helper, I set 1405's subject_about to 仓库. That should show "[01]总店" and "[02]东门店" in column 5. Finally I set it back to 不关联 so the later steps are unaffected.